In the in/out traffic report, the "Sum_Total_All_Time_Contract_Break" and "Sum_Mid_All_Time_Contract_Break" summary fields show the wrong figure. They show the total of present-break time that is not in pay, not the contract break total. The summary should show the real contract break time so that payroll readers are not misled.

Right now the contract-break summary builds its TimeSpan from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. The value is split on PointDel and formatted as hours and minutes, then written into both Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break. The formatting is fine. The problem is the source value: it is the not-in-pay present break total, not the contract break total, so the fields are probably mislabelled numbers. Sum_All_Clac already has a TotalAllContractBreak accumulator, so I only need to point the TimeSpan.FromMinutes call at it. I won't add a new calculation inside the report.

I should check that TotalAllContractBreak is filled in minutes like the other totals, and that nothing else reading the old property for this field breaks. A test should take data where the contract break and the not-in-pay break differ, and check that both fields show the contract break formatted as hh:mm, including totals of 24 hours or more.